The code still routes basic task operations (Run, Delay, FromResult, CompletedTask, WhenAll, WhenAny) through a TaskEx helper whose members only forward to Task. This indirection adds nothing and confuses readers about which API is in use. Callers should use the standard Task members directly, and TaskEx should keep only helpers that add behaviour, such as the WaitAsync timeout extension.

Today the TaskEx class has Run, Delay, FromResult, CompletedTask, WhenAll and WhenAny members that do nothing but call the matching Task members. WebsiteConnection starts Completion as TaskEx.CompletedTask. It races the web open against Completion with TaskEx.WhenAny, and in Pump it uses TaskEx.WhenAny and TaskEx.WhenAll on the upload and download tasks. The same pattern runs through the launcher, BrowserPlay, GamesView, AutoUpdate and PlaceRenderer. The wrappers probably helped an older target framework, but the rest of the code already relies on modern APIs such as WaitForExitAsync and AcceptTcpClientAsync with a token, so they are dead weight.

I want to delete the forwarding members outright rather than mark them obsolete. Each one maps one-to-one onto Task, so every call site can move straight across with no change in behaviour. The WaitAsync extension stays, because it adds a TimeoutException. Since the members go away, any call site I miss breaks the build, which is the check I want. Calls in files I haven't opened still need a search for "TaskEx." to confirm. No behaviour test is needed beyond a clean compile and the existing tests still passing.